Applying a futures template to an existing future rule copies amounts, reinforce settings and indicators, but leaves the rule's leverage and its instrument-switch settings (switch before delivery, switch type) at their old values. Rules built from a template therefore trade with stale leverage and switch behaviour. These three settings should follow the template, while the rule's identity fields stay as they are.

Right now the template-copy code takes OpenAmt and MaxReinforceAmount from the template, and the existing test shows it also takes ReinforceRate, CancelExpireLen, the three indicator GIDs and the ReinforceConfig reference. LeverageType, SwitchInstrumentBeforeDelivery and SwitchInstrumentType are never assigned, so they keep the rule's values. The current test even asserts that LeverageType stays 5 and SwitchInstrumentType stays 1 in the same tuple as GID, ApiCode, CoinsName and OpenType. That treats these trading parameters as identity fields, which they are not. The fix is to assign all three from the template next to OpenAmt and MaxReinforceAmount, in the same field-by-field style the method already uses.

The test has to change along with the code. I'll give the template SwitchInstrumentBeforeDelivery = 2 and the rule a different starting value of 7. Without that difference, a missing copy would still pass. Then I split the final assertion. One tuple checks that LeverageType, SwitchInstrumentBeforeDelivery and SwitchInstrumentType become the template's 20, 2 and 3. The other checks that GID, ApiCode, CoinsName and OpenType stay "r1", "okx", "ETH" and 0. The template's leverage of 20 is probably set in the fixture's shared setup, which I should confirm. Any other callers that relied on the rule keeping its own leverage after a template copy still need a look.